Both calls to c_create pass the player core as a bare literal 1. The comment says this should be the fast-player core from PLAYER_CORE. The call sites should name that core directly, so the choice is clear and cannot drift if the enum's values change.

Right now both branches call c_create with the literal 1 as the first argument. One branch passes the allocated pid block p, and the other passes System.IntPtr.Zero. The comment above the first call says core 1 matches UMP_CORE_FASTPLAYER in PLAYER_CORE, so the number only means something through that comment. If the enum is ever renumbered, the literal silently points at a different core, and a reader has to trust the comment instead of the code.

I'll replace both literals with (int)PLAYER_CORE.UMP_CORE_FASTPLAYER. The cast is probably needed because c_create's first parameter is an int. Behaviour stays the same as long as that member really is 1, which I still need to confirm in the enum's definition. The free of p after the call and the unchecked m_uvpn handling stay as they are. Updating only one branch would leave the two out of step, so both change together. A test could check that the enum member's integer value equals 1, pinning the native contract.